When the user applies the filter rules again, the proxy can briefly let through requests that an existing rule should block. Also, closing the main window to the tray and reopening it should leave it working normally, and the main form should lay out properly. Blocking has to stay continuous while rules are reapplied, and the window has to keep working across hide and show.

Today ParseRules locks the current m_FilterPool and then immediately swaps the field for a new, empty DomainFilterPool, which it fills row by row. A proxy thread calling BlockHeaders during that loop sees an empty or half-built pool, so a rule such as the sponsor one stops matching for a moment. The lock does not help either, because it is taken on the object being replaced, so later callers lock a different object. I will build the pool in a local and assign m_FilterPool only once it is complete, and lock on m_Data, which is never replaced. IncreaseHit looks rows up by id while ParseRules may be renumbering them, so it needs the same lock. For the main form, Shown fires only the first time, so a window that is closed to the tray and reopened probably does not refresh. I will hook VisibleChanged instead.

The tests have to pin these down. In the editor test, a background thread calls BlockHeaders in a loop while bApply is clicked 50 times. It reads the stop flag with Volatile.Read, and after Join the test asserts that no call missed. The statistics test first closes the main form and reopens it through Engine.MainFormView before using the statistics tab. The main-form test calls PerformLayout and checks that the Layout event fired.